The element classes in the PowerPoint writer's presentationml parser use different names for the same base-class hooks, depending on which generator family they come from. Parsing a child, setting up or clearing state, writing children, writing a nested element and cloning are each spelled two or three ways. The shared base now uses one vocabulary, so the behavior element (cBhvr) in the 2006 schema family no longer builds against it. It needs to follow the shared names so the project compiles again. Parsing, round-tripped XML and cloning must stay exactly as they are.

Today this class overrides the older hooks. It calls IsIgnorableElement from its read loop and calls Skip when that returns true. CreateRequiredElements builds an empty CommonTimeNode and TargetElement, and InitializeChildren does nothing. WriteContent emits cTn, then tgtEl, then attrNameLst. Each child is written through WriteChild, and Clone forwards to CloneBehavior. None of this is wrong in itself. The trouble is that the base contract now uses one set of names across both parser families, so these overrides no longer match anything there.

The neighbouring files point to the target vocabulary. The element check in the read loop becomes ProcessElement. Setup and clearing become InitializeState and ClearState. Child output becomes WriteChildren. Nested elements are written through Write, and cloning goes through CloneElement.

I could add the new names next to the old ones and have one forward to the other. That would leave two names for each hook and bring back the ambiguity this work is meant to remove. So I rename in place. Each body stays with the hook it is attached to now. The code that builds cTn and tgtEl moves, unchanged, from CreateRequiredElements to InitializeState, and the empty InitializeChildren becomes the empty ClearState.

The read loop needs care. The boolean from ProcessElement still means "this element was skipped", and the loop still calls Skip when it is true. The new name sounds as if the method does the handling itself, so I should check that it returns the same meaning as IsIgnorableElement did. If it does not, the reader could lose its position or step past a sibling.

Child writes now go through Write on CommonTimeNode, TargetElement and the attribute name list. The null guards stay, so attrNameLst is still left out when it was never read or set. The newline written before each child also stays. CloneBehavior and CloneNameList keep their deep-copy logic, and only the override name changes.

Other element classes in both families need the same renames. That is probably spread across many files, since nothing compiles until every override matches the base. The Edition family assigns its old hooks to the new names differently from this one, so I should map each class by what its hooks did, not by their old names.

Tests should round-trip a cBhvr with all three children and check that the output is byte-for-byte the same as before. They should cover the children always being written in cTn, tgtEl, attrNameLst order, and a missing attrNameLst being left out. They should check that an ignorable unknown child is skipped without disturbing the siblings after it. They should also confirm that CloneElement returns an independent copy whose attribute name list is not shared with the original.